The stream-reading helpers in CONVERT_DATA and the message parsers that call them need to agree on one parameter convention, in which a parsed field is updated in place rather than produced fresh. Every read helper must also read back exactly what its matching write helper wrote and advance the position by the same amount. Otherwise the tour, ranking and event reply messages can decode into wrong field values.

In this parser, ParseByteStream walks the buffer from start = 0. It fills ack, err, tourId, tourWeek, tourGrade, tourneyRank, gradeChange and rewardId in that order, passing each one as out to StreamToByte, StreamToUShort or StreamToInt. Then it hands the same position to roundRankInfo[i].ParseByteStream for four entries. I am changing the read helpers to take the target by ref, so every out call site stops compiling. This parser has to change along with the other tour, ranking, event-reward and plain ack/err replies. A ref target also probably means a helper that fails partway leaves the existing field value alone instead of having to overwrite it. The calls keep their order and their byte, ushort and int widths, so the wire layout does not change. Nothing else in this file needs touching.

Several more call sites probably still need a look. A test should write one value through every writer and then read each back with the ref readers. It should assert the final read position equals the write position and that every value comes back unchanged. That covers negative signed and large unsigned values, a multi-byte read that takes only the requested count, and a char field padded with zeros. It should also check the value-returning short and ushort readers in the same run.